In the test host, the city start-level dialog has no per-tier rewards entries. Tests therefore cannot check what a player sees for each tier of a level: coins, builder and daily-item icons, and whether a tier shows as completed, playable or locked. The host should supply three tier entries so this can be asserted.

The host setup walks every CityStartLevelDialogRoot under the root. For each dialog it only points the dialog's canvas at its uiCamera, which is what the level-1 city tutorial needs to find the play button. The rewards panel's entries list stays empty. So whatever populates the tier rewards, probably per-tier code indexing into rewardsPanel.entries, has nothing to fill. The start dialogs, with and without tiers, can't show their coins label, icons, or completed, play-this-tier or locked panels. I'll add three blank EpisodeRewardsPanelEntry objects, named tier1 to tier3 and parented under rewardsPanel. I'll use the existing Blank helper, the same way the other dialogs are stubbed. That keeps screen paths readable, like rewardsPanel/tier2/coinsLabel.

Whether the dialog code ever expects a count other than three is something I still need to check. A test should open a node where tier 1 is earned. It should assert that tier1 shows its completed panel, that tier2 shows its coins value, builder icon and play panel, and that tier3 shows its locked panel.